The pause-style button draws its two vertical bars at a fixed spot on the left and puts the caption in the remaining width to their right. When the button is narrow, the caption no longer fits in that space and gets clipped or crowded against the bars. Narrow buttons should still show the full caption, with the bars fitting somewhere sensible rather than fighting the text for width.

Right now the paint routine computes a bar height of at most 16 (or the rect height minus 10), centers it vertically, and fills two 4-pixel bars at rect.X + 10 and rect.X + 17. The caption always goes into a rectangle starting at rect.X + 26 that is rect.Width - 28 wide, centered. Nothing checks whether the text fits, so on a narrow button the caption is squeezed into whatever is left, and with a very small width that rectangle gets close to zero or negative width. I want the layout to adapt: measure the caption with TextRenderer.MeasureText using the same Graphics and Font. If it fits beside the bars, keep the current layout. If not, stack the bars above the text instead.

In the stacked case, I limit the bar height to 12, or the rect height minus the text height minus 8, whichever is smaller. I center the 11-pixel-wide bar pair horizontally, since two 4-pixel bars with a 7-pixel offset span 11 pixels. I center bars plus text together vertically and put the text rectangle directly under the bars at full button width. To do this I declare the text rectangle before drawing and keep a bar x and y that both layouts share. An edge case is a button too short for stacking: barHeight can go to zero or negative, and then the bars simply disappear. That seems acceptable, though I should check what FillRectangle does with a negative height. A test should cover both branches: a wide button keeps the side-by-side positions, and a narrow one centers the bars and places the text beneath them.